The gateway health view model fails to build against the current shared enum definitions. The event operation for deletion is now named Deleted, and the cleared health state is now None, so the old names Delete and Ok no longer compile. The view model should build again and keep the same behaviour: drop deleted gateways from the name map, and hide cleared entries.

In the gateway view model, two lookups use enum members that have since been renamed in the shared models. One is the resource event subscription, which removes a gateway's display name from GateWayResouceDictionary when the event operation is a delete. The other is the health status subscription, which filters NotificationModelList to skip entries whose WarningType means "cleared." The shared enums now call these EventOperation.Deleted and WarningType.None. The same renames are going through the camera health view model, the VAX content view model and the notification service. So the fix is to use the new names, not to add aliases or compare by string. The rest of the code suggests the meaning has not changed.

I also update the comment on the filter so it says "cleared (None)" instead of "Ok." I keep the note that a source Id missing from the map gives a null ResourceName, because that behaviour does not change. A test should check two things. First, a Deleted event for a known SourceId removes its dictionary entry. Second, notifications with WarningType.None are left out of the health list while other warning types stay in it.